The UI test helpers can render a control to a bitmap, but they cannot put a control on a real, visible form the way the host application does. They also cannot measure how much of a region of that bitmap is drawn in a given colour. The new ProfileBox tests need both, to check that data slots, limit lines and colour changes actually appear in the chart area.

Today the helper class in HMI.Tests simulates mouse input and has Draw, which renders a control into a bitmap of its own size. The ProfileBox tests ask questions like "are there more than 100 dark blue pixels in the chart rectangle". They also need a colour change, or clearing a slot, to drop a colour's count to zero. So I want a counter that walks a rectangle of the bitmap and applies a colour predicate to each pixel with GetPixel. The tests combine it with the existing Near comparison. A predicate keeps the counter generic, so tolerance stays the caller's choice. The caller must also pass an area that lies inside the bitmap.

Some behaviour, zoom handling for example, probably only shows up once the control is hosted and shown. So I also want a Show helper. It builds a Form whose ClientSize matches the control, with StartPosition set to Manual. It adds the control, shows the form, and pumps messages with Application.DoEvents, so layout and handle creation happen before the test goes on. It returns the form, which the caller disposes. This is separate from the manualZoom/chartZoom comparison fix in the control itself, which the tests should also cover.